Several test suites each carry their own copy of the code that simulates a mouse click on a grid cell the way Mono's DataGridView receives it: down, click, up. The copies drift apart. I want one shared helper that every part's tests can use. Behaviour in the tests should stay the same.

In this file, the test namespace ProvesFitxers has a private Clic(graella, columna, fila). It takes the display rectangle of the named column's cell in the given row and builds a left-button MouseEventArgs at the cell's centre. It then calls OnMouseDown, OnMouseClick and OnMouseUp on the grid through Invoca. ProvesDiariMajor has nearly the same helper, but with the column fixed to "MarcarFila". ProvesVenciments writes the same loop inline for "ImprimirXec". Three copies of one idea invite drift.

I am moving it into a public module, Ratoli, with the column-name signature. That signature is the general one, and I'm keeping it over the MarcarFila-only variant. The module can't rely on each suite's Invoca, so it calls the non-public methods through reflection itself. This file then just drops its private copy. Because the signature is unchanged, the calls here resolve to the module's Clic without edits. ProvesDiariMajor's call sites need the column name added. The existing Bancs and conciliation tests are the check.